The counters on the delivery station status view model have names that don't match what they hold. CurrentRequestNoRequireCount holds the item count, CurrentRequestNoProductCount holds the unassigned item count, RequireCount holds products, and so on. Anyone binding to them or reading them in tests has to guess. The properties should be named for their actual meaning, and the UI and tests should keep working.

In the view model, each picking summary field is copied into a property whose name points somewhere else. picking.Items goes into CurrentRequestNoRequireCount, picking.UnAssignItems into CurrentRequestNoProductCount, picking.Qty into CurrentRequestNoCompletedCount, and picking.UnAssignQty into CurrentRequestNoRequire. The operation tests assert on these misleading names. I'm renaming them to mirror the source fields: OrderCount, ProductCount, ItemCount and Qty for the totals, and RemainingProductCount, RemainingItemCount and RemainingQty for the UnAssign values. I'm using "Remaining" instead of "UnAssign" because that is what the operator sees. The mapping itself stays the same, so this is a pure rename.

Because these are [ObservableProperty] fields, the generated property names change. Any XAML bindings and other code referring to the old names probably need updating, and I still have to check for them. A broken binding would fail silently at runtime rather than at compile time. In the tests, the assertion that there are 4 items now reads ItemCount. The wait for the last pick now checks that RemainingItemCount reaches 0.